In the replay's learn mode, the learn page's box does not come out right: the box, its border and its mask do not resize together. The learn page should lay out correctly so a learner can start a design's replay and follow its steps.

There is a table keyed by "Class.field" paths, with an optional child path after a slash, that lists which components the player gives to scene objects. Entries like "CompleteStepsHandler.standardRewardObject" get a BoxCollider and "ReplayLearnCompleteUnit.spriteStrip" gets a UISprite. The learn page's ReplayLearnUIUnit.learnBoxAnimator has no entry, nor do its "border" and "Sprite" children. So the box probably lacks the sprite components that resize with it, and the border and mask do not follow.

I mean to give UISprite to the animator root and to both children, using the existing "Class.field/child" form instead of new wiring. The child names have to match the scene exactly. I'll note the box resizes with its border and mask. The test is extended to cover learn mode: OnLearn shows the start page, startButton starts learn mode at step 1, and adding the learner's cube at the author's spot brings up the feedback.